Our EDI-to-XML mappings still write every output element (QTY, INT, SOM fields, amounts and the rest) under the old kofax-owned edixml namespace. Downstream consumers and the schema now expect the same edixml vocabulary under the galtarix namespace. Because the namespace is wrong, elements that look right by name are not matched by namespace-aware readers or validators. Every mapping should emit its elements in the galtarix edixml namespace, and none should be left behind in the old one. Element names, field order and value formatting should stay exactly as they are.

Each `MoveNext` case in this mapping builds one output element. It calls `Core.CreateElement` with a `Core.CreateQName` of a field's local name, such as F673, F380, F547, F953, or the SOM fields F1307_1 through F1251_3, and pairs it with the kofax edixml namespace string. The source side reads children by local name through `Core.FilterElements` and takes the first match. Some values go through `ParseDecimal` and `DecimalToString` before they are boxed. The namespace only affects the name of the element being created, not how the source is read.

The problem is that the namespace is a string literal repeated in every case. Nothing in the output is wrong apart from that URI, but namespace-aware consumers compare the full qualified name. The change is therefore to swap the literal for the galtarix edixml namespace wherever `CreateQName` is called. Local names, `Exists` checks, state transitions and decimal normalisation all stay untouched.

A single shared constant would be tidier than a literal in every case. But the sibling mapping classes follow the same pattern: `MappingMapTo264` for F98 and F196, the one emitting F128, F127 and F352, and the one emitting F479 and F142. Each of them repeats the literal. So I will keep to the existing shape of each case and do a straight replacement across all of them, so that the classes stay consistent with one another. In a couple of those files, unused `using` aliases (`MFTextExtract` and `XPathContext`) are dropped at the same time. That is housekeeping and has no effect on behaviour.

The main risk is a partial replacement. If even one element remains in the old namespace, the output document is silently mixed: the element shows up by local name but is missed by namespace lookups. That matters most for the optional SOM fields, which only appear when the source has them. They are easy to overlook because the guarded cases skip emission whenever `Core.Exists` is false. The same goes for the last cases, which return false when the field is absent. Both branches have to carry the new namespace when they do emit.

Beyond these mapping files, I still need to check whether the output schema, any XPath or namespace-prefix declarations, and test fixtures also refer to the old URI. They probably need the same update, or validation will fail against the new output. I should also search the whole project for the old namespace string to confirm that no mapping class is missed.

A test should run the mapping over a sample that contains QTY, INT and SOM segments with every optional field filled, then again with the optional fields missing. It should assert that every output element's namespace URI is the galtarix one. It should also confirm that names, order and values are unchanged, including decimal-normalised values such as F380 and F953, which should still come out in decimal form. A project-wide check that the old namespace string no longer appears in any `CreateQName` call would guard against regressions in the other mapping classes.